The repository's success checks still use the old member names of the DTO status enums: `Ok` for receipt status and `Success` for the authentication challenge result. Those enums are being renamed to follow the portal's naming, so these checks must follow. If they don't, successful submissions, receipt lookups and challenge requests will not be reported as OK to callers.

Right now the repository sets `result.IsOk` only when the mapped receipt's `ReceiptStatusCode` equals `ReceiptEnumStatus.Ok`. Any other status fails the result, and the portal's `ReceiptText` becomes `GenericErrorMessage`. For the authentication challenge, `retVal.IsOk` is true only when `Status` equals `ChallengeRequestResultEnumType.Success`. The portal's receipt reference spells its success member `OK`. The DTO enums are being aligned with the portal's names, which probably also keeps any name-based mapping in `Mapper` straightforward. After that, the receipt value becomes `ReceiptEnumStatus.OK` and the challenge value becomes `Ok`. I'll update both comparisons, and the receipt comment, to match the new names. I won't keep the old names and translate between them in the mapper, because that would leave two vocabularies for the same status.

The failure logic itself stays the same: `NotSet`, `UnExpectedError`, `ValidationFailed` and `Rejected` still mark the result as failed. I still need to search for any other references to `ReceiptEnumStatus.Ok` or `ChallengeRequestResultEnumType.Success` elsewhere in the solution. Tests should check three things. An OK receipt gives `IsOk` true with no error message. A rejected receipt gives `IsOk` false with its `ReceiptText` as the error message. A challenge result of `Ok` gives `IsOk` true.